The method that builds the list of shared parameter info from a document's parameter bindings uses local names with a stray numeric suffix: `list2` and `sharedParameterInfo2`. There is no `list` or `sharedParameterInfo` alongside them to tell apart, so the suffix suggests a counterpart that does not exist. It makes the code harder to read and maintain. The locals should have plain, descriptive names. Behaviour must stay exactly the same.

Right now the method walks `document.ParameterBindings` with a `DefinitionBindingMapIterator`. For each entry it decides `isInstance` and builds a `SharedParameterInfo` from the iterator key. When `includeCategoryList` is set, it fills `Categories` from either the `TypeBinding` or the `InstanceBinding`, whichever applies and has a non-empty category set. It then adds the item to a list and returns that list. The accumulator is `list2` and the per-entry object is `sharedParameterInfo2`. The "2" suffix carries no meaning, and a reader may go looking for a first `list` or `sharedParameterInfo` that isn't there.

My plan is a pure rename: `list2` becomes `list` and `sharedParameterInfo2` becomes `sharedParameterInfo`, updated at every use. That covers the declaration, the two `Categories` assignments, the `Add` call and the `return`. I'm choosing this over more descriptive names or restructuring the loop so the change stays trivially reviewable. The try/catch blocks, the iterator handling and the category logic are left alone.

Before renaming, I need to confirm that no other local named `list` or `sharedParameterInfo` exists elsewhere in the enclosing scope of this method, since C# rejects a local that conflicts with one in an enclosing scope. The compiler will catch any clash. Nothing outside the method refers to these locals, so no callers change. No new test is needed beyond the existing behaviour: the same entries, `isInstance` flags and category lists come back for a given document.